The card-back reminder notification uses its own hard-coded Persian title and body, separate from the text the notification service provides for the daily notification. A card back can only be unlocked once a day, so this reminder should reuse the standard daily notification text. That keeps the wording consistent and in one place.

In Execute, the system first stores whether card-back notifications are allowed in player prefs and cancels all pending local notifications. Then, if notifications are allowed and the stored GiveCardBackTimerKey date equals today, it schedules a notification for midnight using literal Persian strings. Those literals duplicate messaging that the notification service already exposes as dailyNotificationTitleString and dailyNotificationBodyString. Unlocking a card back is effectively the daily reward, so the reminder should use that shared text rather than a second copy that can drift.

I'll keep contexts.meta.notificationService.instance in a local variable, since I now use it for the cancel, the schedule call and both strings. I'll also add a comment explaining why the daily text applies here. The condition and the delay, DateTime.Today.AddDays(1) - DateTime.Now, stay as they are. It's still worth checking that the service fills in those two strings before this system runs, so the notification isn't empty. A test should check that the scheduled title and body equal the service's daily strings when the condition holds. It should also check that nothing is scheduled when the flag is off or the stored date isn't today.